The Main_ShowsUnitsAndActivityTypes test requests the info main page twice, but the second request goes through a brand-new Web client instead of the same session. The second check should run in the same browsing session as the first, so the test reflects a real user changing unit.

Right now the test builds one Web instance to post "info"/"main", checks the heading and the cardiology and diagnostics options, inserts a temporary 'Direzione' row into ts_unt, then asserts on a post made through a second, separate new Web(). That second request probably starts without whatever session or cookie state the first one set up. So it checks a first visit that happens to carry an id_unt, not the page being reposted with a unit selected. I keep the first instance in a local and post the id_unt request through it. The static helpers Web.Number and Web.Db stay as they are, since they don't depend on any instance.

The assertions themselves are unchanged. The cardiology option must still appear after choosing the new unit, and the cleanup DELETE still runs at the end. One caveat is that if the assertion fails, the inserted unit row is left behind. That was already the case before this change and isn't something it adds. No other code needs to change.